On the preparation-area form, the "imprime_individual" columns on the Item and Categoria grids should show only when the printer type is 1. When the type is blank but stored as a database null or an empty string, the form errors instead of hiding the columns. A blank type in any form should hide them without failing.

Both `FormAreaPreparacao_Load` and the handler that reruns the rule while the user edits call `Convert.ToInt64` directly on `lookUpEditTipoImpressora.EditValue`, and hide `colimprime_individual` and `colimprime_individual1` when the result is not 1. The comment relies on `Convert.ToInt64` returning 0 for null. That holds only for a real null. A lookup bound to data often reports a blank as `DBNull.Value`, which throws `InvalidCastException`, or as an empty string, which throws `FormatException`. So a blank type can still break the form.

I want to treat blank as "not 1" before any conversion. `Convert.ToString` turns both null and `DBNull.Value` into an empty string, so one `string.IsNullOrWhiteSpace` check covers null, DBNull, empty and whitespace. Short-circuiting then skips the `Convert.ToInt64` call. I read `EditValue` once into a local and leave the numeric comparison unchanged. The comment says the two places must stay in step, so I apply the same condition to both and update the Load comment. Tests should cover null, DBNull, "", whitespace and 2, all hiding the columns without an exception, and 1 showing them, in both the load path and the edit path.